The move-checking code in the Game20482 board logic is cluttered with expressions that do nothing. Target-index calculations subtract a literal zero, and the end-of-game counter stores each check result in a throwaway local before adding it. This noise hides the real arithmetic in code that is already hard to follow. The aim is to tidy these spots so they read plainly, with exactly the same game behaviour. The same kind of redundancy is being cleaned up across the other game scripts.

Three places in the slide logic set numbers[i].numInfo.targetIndex from numbers[index].numInfo.targetIndex plus or minus toCompare, with a trailing "- 0". Two of them are in branches that return 5, and one, marked with the follow-the-moved-number comment, returns 2. The zero has no effect. A reader of this dense index math may wonder whether it was meant to be an offset of one, so I'll drop it. Each branch keeps its comparison against toCompare, the canMove++ increment and its return value. I'm not changing any of the arithmetic, and the comment about a target of 7 and i = 4 giving 6 stays.

In the counting routine, the loops that call CheckRightMove for cells not on the right edge and CheckUpMove for cells not on the top row each assign the result to a local named a and then add it to count. I'll add the call straight into count. The loop bounds and the edge conditions, i % gameScale != gameScale - 1 and i / gameScale != 0, stay exactly as they are. CheckRightMove and CheckUpMove still run once per qualifying cell and in the same order, so any side effects they have on targetIndex or canMove happen as before. Nothing else needs to change for this, and the matching cleanups in the sibling files are independent. A regression test should check that the move count and the computed targetIndex values for a few fixed boards, such as a full board with no merges and a row with a gap, come out the same before and after.